Deactivating an entry through SetActiveById works, but the entry can never be turned back on: calling it with active set to true on an inactive entry fails with NotFound. Inactive entries of the current tenant should be reactivatable, while missing ids and other tenants' entries still return NotFound.

SetActiveById currently loads the entry through GetById. As the existing comment says, only a currently active entry passes GetById, so an inactive one throws NotFound_404. The method can therefore only switch active to active or active to inactive, never back to active. That makes the method half useless: once something is deactivated it is stuck. The fix is to look the entry up without the active filter and then call Active as before.

I will query through GetFilteredAsync with x.Id == id and x.Eid == _global.Eid, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when nothing comes back. GetById probably applied the tenant restriction implicitly, so I keep it by matching Eid explicitly. I prefer that to loosening GetById, which other callers likely depend on to hide inactive rows. Tests should cover four cases: reactivating an inactive entry succeeds, deactivating an active one still works, an unknown id throws NotFound, and an id belonging to another tenant's Eid throws NotFound.